Pressing Start while a flash is already in progress launches a second flashing run alongside the first, so two runs compete for the same adapter. Closing the window also depends on an explicit shutdown, because the flashing threads are foreground threads that would otherwise keep the process alive. Further clicks on Start should be ignored until the current run finishes, and closing the window must never leave a worker thread holding the process open.

At present StartBtn_Click reads the firmware file, logs the press, and then, depending on whether HardwareBox holds "CAN-fox" or "CAN-hacker", builds a new foxTh or hackerTh and starts it. Nothing checks whether an earlier thread is still running, and the button stays enabled, so a second click starts a parallel run. Those threads are foreground threads, and window_Closing calls Application.Current.Shutdown only so they cannot keep the process alive. I could disable the button and enable it again at the end of each run, but the runs have several exit paths, including silent returns and message boxes. Each of those would then need a Dispatcher call to re-enable it, and any one I missed would lock the UI. A guard at the very top of the handler is simpler: if either foxTh or hackerTh is non-null and IsAlive, return before anything else, including the file read.

I also set IsBackground = true on both worker threads. The reader threads they start (hackerReadTh, foxReadTh) live elsewhere and need the same flag, or they would still pin the process. I keep the Shutdown call and only update its comment. One edge case is a fox thread that is still alive when the user switches HardwareBox to CAN-hacker: the click should still be ignored, which is why the guard checks both threads. A test should pin down three things: a second Start during a run creates no new thread and writes no log line, Start works again once the run ends, and closing the window mid-run ends the process.